Sending email fails in two common situations. A recipient list ending in ';' (or containing ";;") makes sending throw instead of just using the real addresses. When the registry key the program reads for its version and language is missing, the encoding lookup throws instead of falling back to its default. Both failures stop the message from going out. Stray separators should be ignored, and a missing key should give the same fallback as a missing Version value, which means UTF-8. This applies to both sending paths.

In the first sending path, txtToAddress is split on ';' and each piece is passed to new MailAddress. A trailing or doubled separator yields an empty string, and the MailAddress constructor throws on it, as the comment above the split already says. The fix is to drop empty entries when splitting, so "a@x;b@y;" adds two recipients. I'll update the comment so it says empty entries are skipped. I am not trimming whitespace or checking each address here. An entry made only of spaces is still passed through as it is now, and that is outside this task. The second path assigns txtToAddress directly to message.To and has no split to change.

For the encoding choice, both paths call Registry.GetValue on WINREGNAME for "Version" with a default string and then take Substring(0, 4). GetValue returns the default only when the key exists but the value name does not. When the key itself is missing it returns null, so the cast gives null and Substring throws a NullReferenceException. I'll coalesce the null to the same default text. That way a missing key and a missing value behave the same: the first four characters become the subkey name, the LANGUAGE lookup won't find "RU", and UTF-8 is used, as the existing comment describes. Putting the fallback in the same expression keeps each call site one line, and I have to apply it at both call sites.

Tests should cover a recipient list with a trailing ';' and one with ";;" between addresses, checking that the message gets exactly the non-empty recipients. They should also cover a machine or mock where WINREGNAME is absent, checking that both paths reach the UTF-8 branch without an exception. Where Version is present and LANGUAGE is "RU", code page 1251 should still be chosen.